When an order's items are renumbered before printing, the items with a zero total are not renumbered for the order being processed. The second pass works on a fixed, unrelated control value, so those items keep their old numbers and printed item numbers can show gaps or clashes. Zero-total items of the current order should be numbered after the nonzero ones.

VerificaNumeracaoItens builds a T-SQL batch in Funcoes.glSql1. It walks cursors over MovimentoItem and renumbers items for the order identified by byCtrlMov. The second cursor selects the items with TotalItem = 0, but its filter has ItemControle = 11111 hard-coded instead of the order's control value. So that pass touches a fixed, probably nonexistent order and never the current one. The current order's zero-total items keep stale numbers. The method's summary also only describes the nonzero items, which hides the intended second pass.

The fix is to build the second cursor's WHERE clause from byCtrlMov.ToString(), the same way the rest of the query presumably does, and to update the summary so it says zero-total items follow the nonzero ones. I keep the string-concatenation style already used here rather than reworking the batch, so the change stays small. It is worth checking that byCtrlMov, a double, formats as a plain integer under the current culture. A test should take an order that mixes zero- and nonzero-total items and confirm the numbering runs 1..n with no gaps, with the zero-total items last.